The bubble sort that orders the four corner points by their original X+Y sum uses the loop counters out1 and in1. Those names are unclear and make the pass-and-compare logic harder to read. Rename them so the intent is obvious, without changing how the points or ptOrgs arrays end up ordered.

The block builds two parallel arrays, points and ptOrgs. It then runs a bubble sort on them. The outer counter out1 goes from 0 to 2. The inner counter in1 runs while it is below 3 minus out1. Whenever ptOrgs[in1] has a larger X+Y than its neighbour at in1+1, both arrays swap those two entries, so the corners stay paired. The logic is correct, but out1 and in1 say nothing about what they do. I am renaming out1 to pass, since each round bubbles the largest remaining sum to the end. I am renaming in1 to j, which is the usual name for an index that compares neighbours.

I am keeping the hand-written sort instead of using Array.Sort with a key array. Four elements cost almost nothing, and a different sorting method might order points with equal sums differently. With the strict greater-than comparison, ties keep their current order, and that must not change. The bounds, the comparison and the swap stay exactly the same. A test should feed in corners with known X+Y sums, including a tie, and check that the order of points is unchanged. Other edits in this area still need their own review.